Media sync for SIP queues depends on a controller typed to the queue base class, and every save has to pass the database connection and wrapper to the sync write. We want one untyped sync controller that any entity can share, and a simpler call from the save path.

Right now SIPQueue builds a static MediaSyncController<QueueBase> from a MediaSyncFactory<QueueBase>. InsertUpdateQueryPreOp then calls MediaSyncUtil.WriteEntity with that controller, the entity, aConnection and mDbWrapper. The generic parameter ties the sync machinery to queues. Each other entity type would need its own closed instance, and the connection plumbing leaks into every caller. I could keep the generic and add more instantiations, but that multiplies static controllers for no benefit. So I am dropping the type parameter from the interface, the controller and the factory, and dropping the connection and wrapper from WriteEntity.

That means the interface, controller, factory, MediaSyncUtil and any other callers have to change with it. One thing still needs a look. The comment in InsertUpdateQueryPreOp says the sync write uses the same connection as the save. Once no connection is passed, I need to confirm that still holds, or reword the comment. A test should check that saving a SIPQueue still triggers exactly one media sync write through the shared static controller.